The test harness can only boot the game to the menu. There is no reliable way to get into the play screen, so tests for kicking, wind, scoring and hitting cans are missing. The game's randomness makes a shot hit one run and miss the next. Tests need to reach the playground reproducibly, with a known touch length that hits the first can and another that misses it. They also need a way to wait on a game condition without hard-coding durations.

The TestGame helper starts the scene from saved PlayerPrefs and runs 2.2 seconds until the Menu scene shows. Nothing goes further. Play tests would each have to press "play", wait, and check the scene. Target placement and wind come from UnityEngine.Random, so whether a shot scores depends on the seed. I will add a helper that calls Random.InitState before Start, so every random draw from boot onward repeats. It then runs three seconds, clicks "play", runs two more and asserts Playground. Alongside it I will publish the seed and two touch durations: a 0.55-second touch that hits the first can and a 1.0-second touch that misses it. Tests can then say "hit" or "miss" without re-deriving the numbers. Those values are tied to this seed and the current scene setup, such as parallax factors and can sprite choice. If any of that changes, they need checking again.

Fixed waits are fragile for events like the ball leaving kinematic mode or the score ticking up. So I will add a RunUntil that steps Engine.Frame one frame at a time until a condition holds. It fails with "timed out" once frame count times FrameTime reaches the limit, which defaults to 5 seconds. The limit is checked before each frame, so a condition that is already true costs no frames. Tests should assert the hit and miss outcomes with these values, to pin them down.